The test helper that answers dialogs closes every unexpected modal window and only notes it down. A test that needs a specific dialog filled in and accepted, such as invoicing sale notes, cannot do that, so the flow under test never gets past the dialog.

Right now the timer handler in the dialog watcher goes through Application.OpenForms. For every modal form that is not a MessageBoxForm, it adds "Ventana: " plus the type name and text to Mensajes, then closes the form. That is fine when any other dialog is unexpected. The invoicing tests for sale notes, though, probably have to drive a real dialog: pick values and accept it. Blindly closing the dialog cancels the operation.

I'll add a settable Func<Form, bool> hook that the watcher calls for each such modal before anything else. If the hook returns true, the test has taken the window, and the watcher skips it without logging or closing it. A hook is more general than keeping a list of allowed types, because the test decides what to do and when. Message boxes keep going through the existing path.

When the hook is null, behaviour stays exactly as it is now. The hook runs on the UI thread during a timer tick. It may be called again on a later tick if the form is still open, so the test's handler should cope with being called more than once. A test should check that a dialog the hook takes is neither recorded nor closed.